The example application's comments label each feature with numbered "jobs" ("Jobs 1-3", "Job 12", "Job 1, 11" and so on). Those numbers refer to a list that a reader of the example code doesn't have, so they tell nothing and make the comments look like leftovers from a checklist. I'd like the comments in the toolbars example, and its companion files and tests, to describe what each piece of code demonstrates in plain words without the job numbers. The wording should otherwise stay the same, so the explanations keep their meaning.

In the form that builds the docked toolbars, the comments begin with references like "Jobs 1-3:", "Job 2:", "Job 12:" and "Job 1, 11:" before the real description. Examples are the ButtonTool set with the Ctrl+N shortcut, the StateButtonTool "Bold" with its tool tip, the loop that gives each tool a small and a large image from SystemIcons, and the second toolbar with the MaskedEditTool "Phone". The numbers point to an outside list that someone reading or copying the sample cannot see. For them the prefix is noise, and it will drift out of date as soon as the list changes.

I'll strip the prefix and keep the rest of each sentence, starting it with a capital letter. I could rewrite the comments more fully or keep the numbers and explain them somewhere. But the descriptions already say what the code shows, and pointing to a list nobody ships only moves the problem. Nothing executable changes: the tool keys, captions, shortcut, mask and the order of AddRange and AddToolRange stay as they are.

The same cleanup has to reach the other files, or the example ends up half-numbered. That covers the design host summary ("--design" stays, since users type it), the ribbon form's application menu and tab summaries, the customizing summary, and the DesignTimeJobTests class comment. That test summary should name what it covers, the Load/Save dialog and the design-time jobs, instead of numbers. Because only comments change, no new test is needed. The build and the existing tests should still pass unchanged, and a quick search for "Job" followed by a number in comments will confirm none are left.